The wrapper class for the native DestroyObject component, including its nested coroutine class, uses a local variable named `field` inside many property getters and setters. Newer C# language versions give `field` a special meaning inside property accessors. Because of that, these accessors produce compiler diagnostics, and once the language version moves forward they may bind to something other than the local the code intends. The properties should keep reading and writing the same native memory as they do now, and the file should compile cleanly on current and upcoming C# versions without changing how any wrapped field behaves.

Each field wrapper in this class follows the same pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`, and stores the resulting `byte*` in a local called `field`. Value-type fields such as `m_onAwake`, `m_delaySeconds`, `m_timeCategory` and the nested class's `state` are then dereferenced as `bool`, `float`, `TimeCategory` or `int`. Reference fields such as `m_delayedDestroyRoutine`, `current` and `this` are read as an `IntPtr` and passed through `Il2CppObjectPool.Get`, with a zero pointer returning null.

The trouble is the name of that local. Inside a property accessor, `field` is now a contextual keyword that refers to a compiler-synthesized backing field. These properties have no backing field. They exist only to point into native memory, so any chance that `field` binds to the keyword instead of our local is wrong. Today this probably shows up as diagnostics, and on a later language version it may break the build or change the meaning. The local is declared and used inside getters and setters, which is exactly where the keyword applies, so every accessor in this file that declares it is affected.

The smallest fix is to escape the identifier as `@field` at both the declaration and each use. The `@` prefix forces C# to treat it as an ordinary identifier in every language version, and the emitted code is identical. I could instead rename the local to something like `ptr` or `__p`, which some newer hand-written wrappers in the project already do. However, keeping the name and escaping it keeps these accessors identical in shape to the other wrapper files that use this pattern. It also makes this a purely mechanical edit that is easy to review and easy to apply consistently. Nothing about offsets, casts or pointer arithmetic changes.

A few cases need care. Setters still write to `value`, which is the accessor's implicit parameter and is not affected. Some getters for reference fields declare their own local named `value`, which is legal in a getter because a getter has no implicit `value`, so those stay as they are. The setters for the reference-type fields (`m_delayedDestroyRoutine`, `current`, `this`) continue past what I am editing here. They probably go through `FieldWriteWbarrierStub`, but I still need to check whether any of them also declare a bare `field`, and escape it if so. The same applies to any other accessor in the file I have not yet touched. Every declaration and every use of the name must change together, or the code will either fail to compile or bind to the keyword.

This is not specific to this class. Other wrapper files that use the same accessor pattern need the same treatment, such as the Image accessor in `UIWidgetButtonImageTextureParameters`. New wrappers being written alongside this one should avoid the bare name from the start. I will search the project for accessors that declare a local named `field` so none are missed.

For verification, the main check is that the project compiles without the `field`-keyword diagnostics under the newer language version, ideally with those warnings treated as errors so a regression is caught. At runtime, a test should confirm that reading and writing `m_onAwake`, `m_delaySeconds` and `m_timeCategory` on a live DestroyObject round-trips the values. It should also confirm that the reference getters still return null for a zero pointer and a pooled wrapper otherwise, which shows the behaviour is unchanged.